The ADO.NET wrapper leaks and misreports its connections. Disposing it leaves the connection and command open. Opening a data reader replaces the previous connection without releasing it, ignores the requested command type, and leaves the wrapper marked as connected after the reader has closed that connection. A batch of commands in which one statement throws still reports success. Resources should be released, state should be accurate, and failures should be reported.

Right now the disposing branch of Dispose does nothing, so the connection and command held in m_oConnection and m_oCommand stay alive. The reader method overwrites those fields without calling Disconnect first. It never sets CommandType from oType. It passes CommandBehavior.CloseConnection and nulls the command, but m_bConnected stays true after that, even though closing the reader closes the connection. The next call, for example ExecuteNonQuery, probably trusts the flag and tries to use a connection that is already closed. The fix is to call Disconnect in the disposing branch and at the start of the reader method, set the command type, and clear m_bConnected once the reader owns the connection. I clear the flag rather than keep the connection open, because CloseConnection is the documented contract for callers. I still need to check that Disconnect is harmless when nothing is open.

The multi-statement method has an empty catch that swallows the exception. Rows counted before the failure still make it return true. I will call Disconnect and return false in the catch, and update the comment to match. Statements that all change 0 rows still give false, as before.

Tests should cover three things. A batch with one invalid statement returns false. A data-reader check followed by ExecuteNonQuery on the same wrapper opens a new connection and inserts the row. Dispose runs cleanly.